The reading contents panel has several problems. Its tabs (catalog, bookmarks, annotations) show raw localization keys instead of the titles 目录, 书签 and 批注. Saved handwriting points need to come out as a proper XML property list, because the OpenStep format can be read but not written. When the engine reports outline generation part way through, for example at 50%, the catalog should show its progress overlay and then drop it once the outline has loaded. The reader tests should hold all three behaviours so they do not regress.

The contents controller builds each tab's UITabBarItem from a key string with ToString(), so the tab shows the key itself and never a translation. Going through LocaleManager.Instance fixes that. My outline test already checks the three tab tags, 20001 to 20003. I will add a matching check on the titles, "目录", "书签", "批注", so the localized text is fixed in place and not just the tags.

For outline progress, the test so far only opens a book whose outline is already there. I want a second book, "outline-half.txt" with two entries. In it I tap the catalog control with tag 2222 (probably the generate button) and call Scene.Delegate.ProcessingCatalog(50) on the main thread. Then I check three things: currentGenerateOutlineStatus is GenerateOutline.COMPLETE, the table has two rows, and no MBProgressHUD is left among the catalog's subviews. After that I tap 3131, probably the close control, and close the reader. The risk is an overlay that shows at a partial percentage and is never dismissed when loading finishes, and this case catches it. Running the calls on the main thread matters, because the overlay and the table reload are UIKit work.

For handwriting, the point array goes to the draw view as a serialized property list. OpenStep is a read-only format for writing, so it has to be XML. The current assertion only looks for "{1, 2}" in the drawings file, and that text would match in either format. I will tighten it to "<string>{1, 2}</string>" so the XML form is required. The single-note check stays as it is.